The host project that implements the V10Preview1 plugin API needs to reference that API assembly under its own alias. Right now the operation service files refer to API types through the plain global names, such as IxteMex.Api.Data.Assortment.IProduct and IOperationServiceInternal. Once the reference is aliased, those names no longer point at the V10Preview1 contract, and the stop list, pricing, menu and street operations stop compiling. Every part of OperationServiceInternal should bind to the V10Preview1 types explicitly. Plugins should see no change in behaviour, telemetry or logging.

Today this part of OperationServiceInternal implements IOperationServiceInternal explicitly. It covers the product group menu image, the stop list reads and changes, GetPrice, GetIncludedInMenu, GetAllStreets and GetActiveStreets. Each signature names API types by their global path, for example IxteMex.Api.Data.Assortment.IProduct, IxteMex.Api.Data.Security.ICredentials, IxteMex.Api.Data.Orders.IPriceCategory and IxteMex.Api.Data.Brd.IStreet. The interface itself is found because the class sits in namespace IxteMex.Api.V10Preview1, which is the namespace the contract assembly uses. That only works while the contract assembly is in the global alias.

The need comes from putting the V10Preview1 contract reference under an extern alias, IxteMexApiV10Preview1. Probably another assembly now contributes to the same IxteMex.Api namespaces and has to be told apart. Once the alias is in place, the global name IxteMex.Api.Data.Assortment.IProduct either no longer resolves or resolves to the wrong type. An explicit implementation whose parameter types differ from the interface's no longer implements the interface member, and it fails to compile. So every API type in these signatures has to be qualified as IxteMexApiV10Preview1::IxteMex.Api.... That includes the generic arguments inside ValueTuple, IReadOnlyList and Dictionary, and the ProductAndSize key of GetStopListProductsRemainingAmounts.

I add extern alias IxteMexApiV10Preview1 at the top of the file, before the usings. Inside the namespace block I add using directives for the aliased IxteMex.Api and IxteMex.Api.V10Preview1. With those, the bare IOperationServiceInternal in the class header, in the explicit member names and in every nameof(IOperationServiceInternal.X) used for BrarovoMetrics tags binds to the aliased interface without rewriting each use. I could have written an alias-qualified using at the top of the file instead, but those directives stay outside the namespace. I want the V10Preview1 lookup to happen from inside the namespace, where it is applied before the search reaches the outer namespaces. For the member signatures I still use fully qualified aliased names rather than leaning on the usings. These names were fully qualified before, and a short name like IProduct would clash with the IProduct alias this file already declares for Brarovo.CashServer.Services.Data.IProduct.

Some names must stay unaliased: the local IProduct alias from Brarovo.CashServer.Services.Data, and the base class DisconnectableMarshalByRefObject. In the sibling files the using for IxteMex.Api.Extensions and the IxteMex.Api.V10Preview1.Helpers and .Data namespaces stay on the global name too. Those come from this project or from shared code, not from the contract, and qualifying them would break them. I still need to check each such name before deciding whether to qualify it.

Because OperationServiceInternal is partial, every file that declares a part of it needs the same extern alias and the same in-namespace usings. Every part has to name the same IOperationServiceInternal, so all the partial files change together. That covers the reserves and orders part, the product groups and categories part, and the external operations and kitchen settings part. The project file also needs the Aliases setting on the contract reference. Other consumers of IxteMex.Api in this project, such as projectors and helpers, probably need the same treatment and still need a look.

The main test is that the project builds, with each explicit implementation matched to its interface member. At runtime a plugin calling the stop list, price, menu and street operations through the V10Preview1 interface should get the same results as before. The telemetry tag names from nameof should be unchanged, and null-size handling should still map to a null size source.